Moving a pet to a slot that is already occupied in a box throws an exception from the dictionary insert and leaves the pet removed from its old box. Loading saved pets also crashes when there is no owner to notify. Both cases should fail gracefully without losing data.

The move routine computes oldBox and newBox from positions (a position divided by 100 gives the box). It refuses to move the last main pet out of box 0 when bag.Count is 1. Otherwise it removes d from boxs[oldBox], sets d.pos, and calls Add on boxs[newBox]. If newPos is already a key there, Add throws after the removal has already happened, so the pet is dropped from its old box and is lost. I am adding a guard that returns early when newPos differs from d.pos and boxs[newBox] already contains newPos. Moving a pet onto its own current position is still allowed, because the removal frees that key before the Add runs. I chose an early return over swapping the two pets because it matches the existing early return for the last main pet.

In the loading loop, each pd with pos > 0 is added to boxs[pd.box] and then owner.OnDataUpdate(pd) is called. When owner is null this throws a NullReferenceException. I am guarding that call with a null check.

Tests should cover three cases. A move onto an occupied slot must leave both pets where they were. A move onto the pet's own slot must succeed. Loading with a null owner must still fill the boxes. Callers of the move routine probably need a look, since they get no signal that the move was rejected.